The layout operator service no longer builds against the shared controller contract. The communication actions it uses for the heartbeat, the per-capability update poll, settings posts and Wi-Fi registration have been renamed to one naming scheme. The subnet helper it calls when registering or deregistering a controller now needs an argument. Until the service uses the current names and call shape, layout heartbeats, capability refreshes, settings changes and controller registration cannot reach the controller dispatch loop. The layout side must work again with the same behaviour as before.

Today this service builds CommTask objects with the lowercase CommAction members heartbeat, update, settings and wifi. It sets these in the heartbeat task, the per-capability update loop over LayoutCapabilities, the three settings paths that post to /config?command=..., and RegisterController/DeregisterController. Those members are gone from the shared enum. The dispatch loop in controllerService now switches on GetLayoutHeartbeat and PostSettings together in one case. In that case the reply's fields stay as JValues and the task's IP address is attached. Complete delegates are now called with both the data and the IP address. This file's register lambdas already take (data, iPAddress), so that side lines up.

The mapping is mostly direct: heartbeat becomes GetLayoutHeartbeat, settings becomes PostSettings, and wifi becomes RegisterController, which the loco service now uses for the same /config?command=wifi path. The update poll needs more thought. It is a GET to /{SettingsCommand}?channel=... whose reply is handled like a heartbeat, as a loose JSON object. So I give it GetLayoutHeartbeat too, not a typed Get* action. None of the typed view models (heartbeat, tunings, speed calibration, sound schedules) fits layout capability settings, and they would lose the JObject shape this file parses with Newtonsoft.Json.Linq. The Name on the task still says "update", so logs can still tell the two kinds of request apart.

WifiService2.ConnectedIpSubnet now takes an argument. I pass 1 in both register paths. I still need to check what that parameter means and confirm that 1 gives the same subnet value the old call returned, because localIp feeds the registration payload. I also drop the using directives for Contract.Messages and Contract.Service. They are probably unused here now, or the namespaces have moved, and leaving them could break the build. The sound scheduling service loses Contract.Service for the same reason.

A test should check that each task this service builds carries an action the dispatch loop handles. It should cover the heartbeat, the update poll for each capability filtered by CapabilityCategory, and the settings posts. It should also check that the completion callback receives the JObject-style data along with the IP address. For registration, it should confirm the wifi config task still goes to channel 0 at /config?command=wifi and that the subnet passed in matches the connected network.